The PLM controller carries throwaway code. It sets up an ExpandoObject that is overwritten at once by the RetrieveDrawings result, and it copies ImageBaseDirectory into a local that is used only one time. This noise makes the actions harder to read. It should be removed, with no change in behaviour.

In the drawings action, obj is declared dynamic and given a new ExpandoObject. The next line replaces it with the result of m.RetrieveDrawings(ItemNo), so the allocation is wasted. The dynamic typing also pulls the return value into late binding for no reason. I can declare it with var straight from the call. That keeps the static return type, and ResponseResult.data receives the same object as before. In GetImageNames, baseDirectory only mirrors ImageBaseDirectory, so I can pass the property directly into Path.Combine. Path.GetFullPath, the IsInImageDirectory check and the Directory.Exists check all stay exactly as they are.

This matches the cleanup in the QcIssueResult controller, which drops a similar unused ExpandoObject around SaveProcessNo. The point to check is that obj now gets its static type. If RetrieveDrawings returns dynamic, nothing changes. If it returns a concrete type, serialization of data should still produce the same JSON. A test should confirm that GetDrawings returns status 0, message "OK" and the same data payload, and that GetImageNames still rejects release numbers that resolve outside the image directory.